The HMI dialogs and screens have many redundant casts. The compiler or an analyzer flags them, and they make the code harder to read. Examples are a cast of the result of `doc.CreateNavigator()` to `XPathNavigator`, `DateTime` values built from `((long)(0))`, and colours built with `((int)(((byte)(236))))`. These casts should go across the project, so that the build stays free of redundant-cast warnings. Runtime behaviour, including colours, timestamps and default values, must stay exactly the same.

Every cast I'm looking at converts to a type the value already has, or to one it converts to implicitly. `XmlDocument.CreateNavigator()` already returns an `XPathNavigator`, so the cast on `nav` does nothing. `new System.DateTime(0)` still binds to the single-argument ticks constructor: the literal widens to `long`, and no other one-argument overload fits. In `Color.FromArgb(...)`, each `byte` still widens implicitly to `int` for the three-int overload, so dropping the outer `(int)` gives the same call and the same grey (236, 236, 236). I keep the inner `(byte)` casts in this file and most others. One other dialog uses `System.Byte` casts, and there the bare literals are simplest. The same reasoning covers the other files. `((object)(0))` becomes `0` assigned to an object-typed `Value`, which still boxes an `int` zero. `((double)(0))` for `ParamMaxPos` becomes a constant that converts to `0.0`.

Most of these lines sit in designer-generated `InitializeComponent` code. The designer may put the casts back the next time it saves a form, so these edits are probably worth rechecking after any designer round-trip. I'm deliberately not touching anything beyond removing casts. No test checks behaviour here, so the check is a clean build with the redundant-cast diagnostics gone. A quick look at a few forms should confirm the background colour and the zeroed `dplyEndTime`/`dplyTimeStamp` values are unchanged.